When a citizen tries to cancel a mediator-registration procedure that an employee has sent back for correction, the 14-day check depends on a Windows-only time zone lookup ("FLE Standard Time"). On servers where that id is unknown, the cancellation path breaks. The check should work on any platform, and an early cancellation should be refused with a clear message while the form stays "За корекция".

Right now the service code that decides whether the 14-day correction window has run out takes log.Timestamp, which is stored in UTC. It converts that value with TimeZoneInfo.FindSystemTimeZoneById("FLE Standard Time") and then compares the result against DateTime.Now. The comment beside it already says that id is Windows-only and is not found on other platforms, so on Linux the lookup throws. I'll check TimeZoneInfo.GetSystemTimeZones() for the Windows id first and fall back to "Europe/Sofia" when it isn't there. That keeps Windows behaviour exactly as it is. Converting the id explicitly would be another option, but it adds an API dependency that this simple check doesn't need. The assumption that the server clock runs in that same zone stays as it is, and I'll update the comment to say so.

For coverage I'm adding a test in the suite. A citizen files a mediator form and pays for it. A cancel attempt at that point must say "не е в статус". Then an employee requests a correction, and the status must read "За корекция". An immediate CancelProcedure must return the "до изтичане на 14 дневния срок" message, and the status must still be "За корекция" afterwards. The successful cancellation after 14 days can't be exercised without controlling the clock, so the test doesn't cover that side.